When analysis loads a chip run from a BML file, the BML folder and Data folder are found by splitting only on backslashes. Paths that use forward slashes, as on Linux or macOS, break the split. Loading should work with either separator so the engine runs cross-platform.

InitChipRunWrapper_fromBMLFile takes m_strDataFile, finds the last backslash with LastIndexOf('\\'), and uses everything before it as m_strBMLFolder. It then appends a literal "\\" and builds m_strDataFolder as that folder plus "Data\\". If the path has only forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. Even when it doesn't throw, the hard-coded backslashes give paths that Directory.Exists won't resolve on a non-Windows file system. So the Data folder check fails, or the method never gets that far.

I'll look for the last '\\' or '/' with LastIndexOfAny and append Path.DirectorySeparatorChar when I build both folders. I'm not using Path.GetDirectoryName because it probably doesn't treat '\\' as a separator on Unix, and mixed-separator input is exactly what I need to accept. A bare filename with no separator still gives -1 and still throws, and I'm leaving that as it is. A test should cover a forward-slash path, a backslash path and a mixed path, each with and without a Data subfolder.